The sign-in window registers its handlers for the sign-in, make-up sign-in and gift-pack reward replies by bare numbers (6406, 6407, 6408). These magic opcodes are hard to read and easy to mistype. They should refer to the named message types that the rest of the client is moving to, so the intent is clear and the values stay in one place.

In Start, SigninUI_Control calls NetObserver.AddNetMsgProcessor with the literals 6406, 6407 and 6408, bound to OnGetSigninRes, OnGetReSigninRes and OnGetRewardRes. The comment has to explain what those numbers mean. That is the problem: nothing ties the literals to the server's opcode definitions. The same cleanup is happening in other windows, which switch to GameMsgType members. For this window the matching names are probably OP_CheckInSystem_Do, OP_CheckInSystem_ReDo and OP_CheckInSystem_GetReward. I will swap each literal for its named constant and keep the handlers and their order unchanged.

The main risk is a name that does not resolve to the same value. I still need to check that each GameMsgType entry equals 6406, 6407 and 6408, and that its type fits the AddNetMsgProcessor overload. The comment notes that the handlers are registered on every Start and that nothing shown here removes them. I am leaving that behaviour alone, so the comment still holds. A test should check that each reply still reaches its handler after the switch.